The appointment form's "all day event" checkbox has no visible effect. Ticking it leaves the start and end time pickers on screen. The form's caption and warning text do not reflect the new span, and toggling it does not count as an edit when the form decides whether there are unsaved changes. An all-day event runs from midnight to midnight, so the time pickers should disappear while the box is ticked and come back when it is cleared. The caption and warnings should follow the new span, and a user toggle should mark the appointment as changed. Loading an existing appointment should not mark it changed.

Today nothing in the form reacts to chkAllDayEvent. The jsccStartTime and jsccEndTime pickers stay visible whatever its state. SetFormText and SetWarningText only run from other paths, and mHasChanged is never set by it. The catch-all value_Changed handler only sets mHasChanged. Adding the checkbox to its Handles list would not hide the pickers or refresh the caption and warnings, so the all-day toggle needs its own handler.

In that handler I will set the visibility of both pickers to the inverse of the checkbox and call SetFormText every time. That way an appointment loaded as all-day gets the right layout and caption even while the form is still being filled in. After that I return early while mInitialized is false. Only a real user toggle then runs SetWarningText and sets mHasChanged, which keeps a freshly opened appointment from looking dirty. I am not putting a Handles clause on it, so I still need to check where it gets attached, probably with AddHandler somewhere in the setup code. Otherwise it never fires.

While I am in this file, the bare name Schedule in the mSchedule field and in the argSchedule parameter of CreateAppointmentForm is probably ambiguous with another type the project now brings in. I will qualify both as Janus.Windows.Schedule.Schedule so they cannot bind to the wrong type. Callers that pass the Janus control should be unaffected.

A test should open a new appointment and an existing all-day one and check the picker visibility and the caption in each. It should confirm mHasChanged stays false right after load. It should then toggle the box and check that the pickers flip, the warning text is refreshed and mHasChanged becomes true. Clearing the box again should restore both pickers.